The inventory panel and its toggle button under the PlayerUi canvas are never connected when the scene starts, and neither is the camera transform that sitting and standing need to move. The inventory button should show and hide the panel with the right sprite, and sitting and standing should move the main camera.

In this setup routine I already look up the direction buttons under Dirgui and grab the camera's Animator, which drives the CamMove parameter. The fields for the inventory (InventoryPanel, inventorybutton, InvntryShow, InvntryHide) and mainCam, though, never get assigned here. So the inventory toggle code and the sit/stand camera code probably hit nulls. I'll look up InventoryPanel and InventoryBTN under gui and take the Animator and Button from them, matching how the other UI pieces are found by name. The two sprites load by name through Resources. mainCam comes from the same "Main Camera" object I already find for CamPosAnimator.

Edge cases: if any name is misspelled or a sprite isn't in a Resources folder, Find returns null and Load returns null. A missing sprite would fail later, away from this setup code, but a misspelled name would throw right here when GetComponent or .transform is called on the null. I still need to check the exact hierarchy names and where the sprites live. A play-mode test should confirm that all five references are non-null after setup, that the button swaps between the show and hide sprites, and that sitting moves mainCam.